The platform object crashes in a few places it should tolerate. The IO board list can be enumerated while a refresh is modifying it, which throws or returns inconsistent results. Querying whether flash update is supported throws when the synchronizer has no "IsFlashSupported" value. Initialization throws when the "Connected" property is missing or not a bool. The MAC address check throws when no register info is available yet. These paths should not throw. They should treat missing data as "not supported", "not connected" or "nothing to compare", and concurrent access to the IO platform list should be consistent.

RefreshIOPlatforms walks ioPlatforms directly in a foreach to decide which existing IO platforms still match a found SmartHardwareNode. The public accessor copies ioPlatforms with new List<IOPlatform>(ioPlatforms), and its comment says the copy exists so callers can enumerate while RefreshIOPlatforms changes the list. Neither the copy nor the refresh loop takes a lock, though. If another thread mutates the list while the constructor is copying it, or while the refresh loop is iterating, the enumeration can throw or see a half-updated list. The fix is to snapshot ioPlatforms under syncObject in both places and then iterate the snapshot. I still need to check that every mutation of ioPlatforms elsewhere also takes syncObject, because a snapshot lock only helps if writers use the same lock. I prefer a short lock around the copy to locking the whole refresh loop, since the loop touches nodes and other objects and holding the lock that long risks contention or deadlock.

The flash-support case calls .ToString() on the result of GetPropertyValue, which throws when the value is null. Convert.ToString turns null into an empty string, TryParse then fails, and isSupported ends up false. That matches what the comment already says about unparsable text, so I only need to reword the comment to cover the missing-value case too.

The initialization path casts the "Connected" property with (bool), which throws on null or on any non-bool value. true.Equals(value) returns false in those cases, so AddToMessageDispatcher runs only when the value really is a boxed true.

In the MAC check, RegisterInfo.MACAddress.Equals(macAddress) throws when RegisterInfo is null, and also when the stored MAC is null. Guarding RegisterInfo != null and calling Equals on macAddress instead handles both. That assumes macAddress itself is non-null at that point, which I should confirm from how it is obtained. A null RegisterInfo now skips the mismatch branch. That is also necessary because the branch itself reads RegisterInfo.MACAddress. The SerialNumber .ToString() inside that branch stays as it is.

Tests should pin down the following. With "IsFlashSupported" returning null, eIsUpdateFlashSupported yields false. With "Connected" null or a non-bool, initialization neither throws nor registers with the dispatcher. A null RegisterInfo skips the MAC branch without throwing. Concurrent reads of the boards accessor during RefreshIOPlatforms do not throw.